Across the manipulation and command code, many methods store a result in a local variable only to return it on the next line. This adds noise and makes these thin wrappers look like they do more than they do. The code should return the value directly, with no change in behaviour, so the delegation is obvious at a glance.

The grid header wrappers (showGridHeader, removeGridHeader, showHideGridFirstPageHeader, showHideGridLastPageFooter) each call the matching GridHeadersManipFunc method and put its NewManipResult into a local named result, then return that local. The local does no work: no logging, no checks, no later reuse. The same pattern runs through other files, such as the ExecuteCmd wrappers in LogicMMCmdsFactory, NewManipResult.Equals, and several ResultHelper call sites. So the fix is to return the call expression directly. Behaviour, evaluation order and arguments stay exactly the same.

I keep the change mechanical. Where a local feeds a later step, as with cmds in setAutoScrollLocation, I leave it, because it is real setup and not a redundant temporary. Comments stay as they are, including the toggle note above showHideGridFirstPageHeader. No new tests are needed. The existing tests for header toggling and the other wrappers should pass unchanged, which confirms this is only a refactor.